The special spread log always records a sequence value of 1, whatever the operation. For inserts that is fine. For updates and deletes, every later log row for the same spread and entity also carries 1, so the history cannot be ordered or told apart by sequence. Each non-insert change should get the next sequence number for that spread and entity, so the audit trail shows how many revisions a spread has gone through.

Today the log insert builds its values list with the IUD type, the user, getdate(), the old flag, a hard-coded '1' for the sequence, and then the IP address. The '1' is the problem. It is only correct for the first row written for a spread, which is the insert ('I'). Any update or delete should follow the latest existing log row for the same SpreadID and Spread_Entity_Id. I need to split that string. When strIUDType is "I" I keep '1'. Otherwise I emit a subquery, MAX(SequenceId)+1 from SpecialSpread_Log in PELRORIO_DBN.Instance().DCDDBName, filtered on drproduct.ColFix and drproduct.EntityID. I pass both through gFixSQLString like the surrounding values, with the usual null-to-empty handling for EntityID.

I compute the number inline in SQL rather than issuing a separate read first. That keeps it to one ExecuteSQL call, and it matches how this method already assembles raw SQL. WITH(NOLOCK) follows the house style. The catch is that two concurrent edits could read the same MAX and end up with the same sequence. I also need to check what happens if an update arrives with no prior log row: MAX returns NULL, NULL+1 is NULL, and whether that is accepted depends on the SequenceId column definition, which needs a look. A test should confirm that an insert logs 1, that two successive updates log 2 and then 3 for the same spread and entity, and that a different entity keeps its own count.